The per-field override class in the LegoPod attribute parameter keeps its fixed-text description in a field named just `m`. Anyone reading the value setter or the user-dictionary cast has to look at the doc comment to learn that `m` is a description that replaces the generated summary. Rename it so its purpose is clear where it is used. While in this area, tidy the cast code, which copies values into throwaway locals before a single use. Casting and description behaviour must not change.

The nested `Change` class holds a set of boolean flags (arrow, layer, material, thickness, color, name, neo, plus an internal userData) and one string, `m`. In the `Value` setter, `desc` is set from `Overrides.m`, and if that string is not empty the setter returns early. This skips the field-by-field summary. The user-dictionary path sets `Overrides.m` to "UserDict: " followed by the joined `UserKeys` whenever `DataCount > 0`. The name `m` says nothing about any of this, and the doc comment has to explain it. I'm renaming it to `fixedDescription`, which matches what the comment already calls it: a fixed text that wins over the generated one. I'll also update the class comment and the inline comment in the setter so they name the new field.

`m` is a public field on a public nested class, so something outside this file could reference it. Since this is the only code file changing, I still need to check the project for other uses of `Overrides.m` or `Change.m` before renaming. I'm leaving the constructor and the `new Change(true) { neo = false }` initializer as they are. Only the string field changes.

The cast method has several branches that store a value in a local and use it once. These are `i` and `j` for the plot weight from `GH_Integer` and `GH_Number`, `t` for the colour tag, `dm` for the display material, and `id` for the referenced geometry. I'll inline each one: `gi.Value` and `gn.Value` go straight into `PlotWeight`, `SColors.GetTag(c)` goes directly into the switch, `gmat.Value.Diffuse` is assigned to `ObjectColor`, and `Idbase(gg.ReferenceID)` is returned directly. I'm keeping the local `c` in the colour branch because it is used more than once, both in the tag lookup and in the `Normal` case. I'm also not touching the flag assignments or the source enums. One thing to watch with the integer branch: `gi.Value` is still an int assigned to a double property, so the implicit widening behaves exactly as it did through the old local. `GetTag` is still called once per cast, so evaluation order and count stay the same.

None of this should change behaviour, so tests should pin down what already happens. Casting an integer or a number should set `thickness` and give the same `PlotWeight` with `PlotWeightFromObject`. A `Normal`-tagged colour should set `ObjectColor`. A material should copy its diffuse colour. Unreferenced geometry should return false. After the user-dictionary path runs with keys present, the description should read "UserDict: " plus the keys, and with no keys `fixedDescription` should stay empty.